In the file-selection update routine, the trimmed search text sits in a local with a meaningless name, strTempStr. That makes the logic choosing between tree-node selection and filter-only selection hard to follow. The variable should have a descriptive name, and behaviour must not change.

Right now the update path trims txtSearchString.Text into strTempStr. If that value is empty or "*.*", it marks files by the selected tree node. Otherwise it logs "SearchString is not empty - " followed by the text and calls MarkFilesForRestore with an empty path, so only the filters held in Manager narrow the update. The name strTempStr also sits next to a separate strTemp inside the tree-node branch, which invites confusion. I'm renaming it to strSearch. The same trimmed value is checked against empty and "*.*" in the tree check handler, under the name strCheckN, so one name serves both places.

This is purely a rename. I'm not restructuring the condition or pulling it into a helper, so the empty/"*.*" test, the log text and the MarkFilesForRestore arguments all stay exactly as they are. Every use inside the method has to move to the new name. A test should confirm that an empty search, "*.*" and some other text still take the same branches as before.